The gear test for hero 5 (the wind skill) places its two enemies too far from the hero, at about 1 m ahead and 1 m behind. The wind may not reach them reliably, so the test can fail for reasons unrelated to the skill. The test should instead put both enemies where the wind starts, right on the hero, so it reliably checks that one cast hurts both at once.

In this test, each hero index gets a first enemy m placed by Near at a distance chosen per skill. For hero 5 that distance is 1. Heroes 0 and 5 also get a second enemy n: at 4 for the laser, and at -1 for the wind. The comment says the wind starts on the hero, so placing enemies a full metre in front and behind depends on how far the wind's area reaches at the moment of the click. The assertion that both have Life under 4 then hinges on that reach, and the test can fail because of placement rather than a real fault in the skill.

I am only moving hero 5's two enemies in to 0.5 and -0.5. That keeps them on opposite sides of the hero, which still checks that the skill hits both sides, and brings them inside where the wind begins. The values for every other hero stay the same, and the assertion and the SkillCost check are unchanged. Nothing else needs to change.